Across the battle-event UI, the observable boolean fields are still written through the single-argument SetValue(x) call, while the rest of the codebase is moving to plain assignment through the Value property. The event-location start and end timers, along with the related event widgets, should write their flags in that uniform style, so the code reads consistently and behaves exactly as it does today.

In the event-location timer code, _eventLocationStartTimerIsActive and _eventLocationEndTimerIsActive are turned off through SetValue(false) on several early-return paths. The start timer goes off when there is no _startTimer, when the battle event is missing or not received, or when the mode is null or has already started. The end timer goes off while the start timer is active, when _endTimer or the event data is missing, or when the mode is null, finished or not yet started. I am switching these one-argument calls to assignment through Value, as the other event widgets in this sweep do (the blocker, the loading indicators, the boss timer). This only holds up if the single-argument SetValue and the Value setter behave the same, for example in firing change notification and in skipping equal values. That probably holds, but I still need to check the observable type.

I am deliberately leaving the two-argument calls such as SetValue(true, true) as they are. The second argument probably forces a notification or some other behaviour that the plain setter does not give, so rewriting them could change behaviour. The boss widget's _hasRunAway.SetValue(false, true) stays for the same reason. A test should pin down that each false path still hides its timer, and that listeners bound to these flags still see the transitions they did before.